Several test classes each carry their own private copy of the helper that points ELBEREL_PRINT_DIR at a scratch directory, runs an action and collects the printed report pages. The copies have drifted. They use different directory names, and one reuses a fixed folder under the test's own directory. One class reaches into another test class for the helper, and one test reads a shared print folder directly, so it can pick up pages from earlier tests. Tests should capture printed pages in one consistent, isolated way.

In this file a private static PrintedPages saves the old ELBEREL_PRINT_DIR. It sets the variable to a fresh GUID-named folder under the temp path, runs the action, restores the variable in a finally block, and returns the text of every file written there. It returns an empty array if the folder never appears. The notice-list and evacuation-list tests rely on it. Near-identical copies live elsewhere. One uses a "supply-print-" prefix, and one is an instance method that writes to a fixed "printed" subfolder of _dir. One internal copy is called from another class as ReturnTransportTests.PrintedPages. The shipping routesheet test falls back to a shared "ElbeRel-print" folder and asserts on any file in it, which can match pages left by other tests.

I want a single public static helper in a support class, Printer.PrintedPages, with the GUID-per-call directory. Then every caller gets an isolated folder and the variable is always restored. I'm using a standalone support class rather than promoting the internal one on a test class, because other test classes shouldn't depend on a sibling test class.

In this file I drop the private helper and call Printer.PrintedPages at both sites. The assertions stay as they are: a single page containing "Report: Awizo Lista", and a single page that trims to "Report: Ewakuacja Lista". Files that call Printer unqualified probably need a using for ElbeRel.Tests.Support, which still needs a look. The routesheet test should assert on the returned pages, so it proves that this print produced the IDShipping line.